The fuel-rate report has two defects. The per-hour fuel rate for a vehicle is computed before its motion time is summed, so it ignores driving time and comes out inflated. Running the report a second time for a vehicle that already has a summary throws a duplicate-key error instead of finishing. I want the hourly rate to use the full motion time plus engine-on stop time, and a repeat run to replace the old summary rather than crash.

Right now the summary step calls Add on dictionarys.Summarieses keyed by mRow.Mobitel_ID. Add throws when the key already exists, so a second pass for the same vehicle blows up. Its comment even says Run has to reach that point at most once per vehicle. Replacing the entry through the indexer is the simplest fix, and the behaviour is clear: the latest run wins. Guarding with ContainsKey and skipping would be the other option, but it would keep stale numbers from the first run, which is worse.

In the sensor branch, TotalFuelRateOnHour is computed as (fum + fus) divided by the hours in TotalTimeMotion plus (stopTime - stopTimeEngOff). At that moment TotalTimeMotion is still zero, because it only accumulates in the loop over fuel rows that comes after. The comment already admits this. Moving the calculation, with its rounding, to just after that loop fixes it without changing the formula. The TotalFuelRateOnHundred and TotalFuelRate assignments do not depend on the loop, so they can stay where they are.

One edge case: if the combined time span is zero, dividing a double by zero hours gives Infinity or NaN rather than an exception. That was already true before and this change does not address it. A test should check that the hourly rate equals (fum + fus) over the motion time plus engine-on stop time, using data where motion time is non-zero. A second test should run the report twice for one Mobitel_ID and check that there is no exception and the second summary is the one kept.